When progress-bar-driven DB writes of meter patient info and meter nurse info run, the record picked by the current progress value is not reliably the right one. Each step should write the record at that position, so every item is saved once and in order.

In Proc1804 and Proc2004, the task reads the current value of sFormCtlrTbl.pgbDataRcv and passes sDBSPInfo.sData(...) or sDBSNInfo.sData(...) for that value to ReqDBWriteMeterPatInfo or ReqDBWriteMeterNureseInfo. Proc1804 then sets intTaskState to STATE_027, and Proc2004 sets it to STATE_030. The progress value is a running position counter. The sData member probably no longer works as a plain positional lookup, or it is being reshaped so that a position is not a good key for it. That means the wrong record, or no record, could be sent for a given step.

Rather than convert the progress value to some other key in each state procedure, I'll go through a positional accessor on the info containers, sDataByIndex. Both call sites then state clearly that they want "the Nth item". The accessor needs to exist on both container types, and I still need to check how it handles the bounds, since the progress value's range should match the item count. Other callers of sData still need a look. A test should confirm that stepping the progress value from start to end writes each patient and nurse record exactly once, in order.